The room screen (frmRoom) has no test coverage for two things users depend on. The first is the subject list attached to a room: subjects added in a room's subject grid need to be saved with the room and show up again when that room is reopened for editing, with no duplicates and no losses. The second is the Print button, which should open a report preview titled "DANH SÁCH PHÒNG HỌC". Both should be covered by UI-level tests so a regression in either behaviour is caught before users hit it.

The existing UI tests in this class drive real forms through the Screen helper: open a form by type name, click handlers by name, fill controls, and wait for the grid to refresh. The room screen has a second grid, gvSubject, whose rows are probably stored in the SIM_Subject_Room link table on save. I want a test that builds a full round trip. It creates a unique subject through SIM_SubjectDAO, adds a room with area, ID, name and the two capacities, and puts one row in the subject grid. It does that the way the add-subject menu does, by appending to the DataView's table and then setting SubjectID, instead of reaching into the menu's popup.

After saving, the test asserts that no message boxes were raised while answering OK. It then waits for the main table to be replaced and for the new RoomID row to appear. Next it clicks Edit and checks that the subject grid holds exactly that one subject. Checking RowCount equal to 1 matters because a reload that appends instead of replacing would show duplicates. Then it cancels. Cleanup has to run in a finally block and go in dependency order: delete the room's link rows with DeleteOfRoom, then the room, then the subject. Otherwise a failed assertion would leave rows that block later runs.

The print test is simpler. It clicks btnPrint_Click, scans Application.OpenForms for a SystemManager.Report.frmReportView, checks that its Text is "DANH SÁCH PHÒNG HỌC", and closes the preview so it does not leak into other tests. If no preview opens, the null reference fails the test, which is acceptable as a failure signal. No production code needs to change; these tests pin existing behaviour.